Today an administrator's extra denies are ignored: the amministratore role always resolves to every permission. We want an administrator to be able to opt out of specific rights, such as mobile alerts, through a deny. A deny should still win over the role and over any grant.

Right now `Principal.Resolve` returns early when the role is `Roles.Amministratore`, before it even reads the extra-permissions JSON. The administrator's role set is all permissions, and nothing in the JSON can remove one. The existing test even asserts "DeniesIgnored". So an admin who doesn't want, say, `MobileAlertsReceive` has no way to drop it.

I'll drop the administrator check from the early return so the JSON is always parsed when present. Grants stay meaningless for the admin, since his role set already holds everything, so I'll skip the grant loop for that role. I'll keep the deny loop unchanged and running after grants, so a deny beats both the role and a grant. Unknown names are still filtered out by the `Enum.GetNames` check. Null or blank JSON still returns the role set untouched. I'll update the doc comment and replace the admin test. The new one should pass a grant and a deny on the same permission and expect every permission except that one.